The tympanometry screening view model still sits in the old ValbeLia.RalvoVex namespace, while the project is moving to ValbeLia.IxtadorSuiteCore. It should use the new namespace and import configuration from there, so that it compiles and stays consistent with its renamed neighbours.

Right now the screening view model declares itself in ValbeLia.RalvoVex.Views.Tympanometry.Screening and imports ValbeLia.RalvoVex.Configuration. The sibling files are moving to ValbeLia.IxtadorSuiteCore in the same pass. These include the combined screening view, the reflex view model, the chart view model and ScreeningChartSeriesProvider. Configuration is moving as well. If this file stays behind, its configuration import no longer resolves. It would also no longer share a namespace with the screening types it works with.

So I rename the namespace and the Configuration using directive, and nothing else. The other Ixtador imports, the class body and the NLog usage stay as they are. The rename has to be complete, not partly aliased. Any XAML xmlns mappings, DataTemplate types, DI registrations or reflection-based lookups that spell out the old full type name probably still need a look. There is no behaviour to test, so the check is a clean build, with a quick view-model resolution check for the screening screen.